The scout cost calculation in WorldCellManager refers to the battle constant enum by an old name that no longer matches the renamed enum type. It needs to use the current name so the project compiles and scout costs keep working as before.

The scout cost method multiplies the distance by the SCOUT_COST_DISTANCE_RATIO value from BATTLE_CONSTANT_Manager. It reads SCOUT_COST_MINIMUM_VALUE as an int, then adds the truncated product to that minimum. The comment's example is distance 10, ratio 1.5 and minimum 100, giving 115. Both lookups cast members of an enum called BATTLE_CONSTANT. That enum is being renamed to eBATTLE_CONSTANT, probably to match a prefix convention and to stop it clashing with the manager's name. Once that happens, these references stop compiling.

The fix is only to point both casts at eBATTLE_CONSTANT. The arithmetic, the truncation and the order of the sum stay exactly as they are, so the result for any distance does not change. I could add an alias instead, but a clean rename is simpler. Other call sites that use the old enum name still need a search and the same update. A test can pin the documented case: distance 10, ratio 1.5 and minimum 100 still yield 115.